The practice window's question text shows links, such as picture links, that are inserted as hidden hyperlinks into the rich text box. Under Mono the rich text box keeps neither hidden text nor the link format. Inserted links either lose their target or show raw text, and clicking them does nothing. We want link text to look like a link and raise the usual link-clicked notification with the target. It should also not break the surrounding Chinese text. This matters so the question windows work the same way on Mono as on Windows.

Today `InsertLink` on `RichTextBoxEx` just hands off to `RTB_InsertImg.InsertLink` in App_Code. That helper probably writes RTF with hidden text and link formatting. Mono's RichTextBox drops both, so the hyperlink part is lost and `LinkClicked` never fires. Rewriting `Rtf` wholesale is also risky under Mono: the related picture-insertion fix in the question form notes that a rewritten Rtf loses Chinese text. So I want to stay with selection-based edits only.

My plan is to select the characters at `position` (as many as `text` has) and replace them with "text#hyperlink". I color the text part blue and the "#hyperlink" tail in `BackColor`, so it is present but invisible, then collapse the selection after it. I record each "text#hyperlink" string in a set. In `OnMouseClick` I map the click to a character index with `GetCharIndexFromPosition`. Then I scan every occurrence of each recorded link in `Text`. If the index falls inside the visible part, before the '#', I raise `OnLinkClicked` with the whole "text#hyperlink" string. Handlers must split on '#' themselves, so I'll check that whoever handles `LinkClicked` expects that format. Once `RTB_InsertImg` is no longer used here, the `Exam.App_Code` import goes.

There are some edge cases. The hidden tail is only invisible while `BackColor` stays the same, and it still turns up in `Text` and in copied text. A click on the hidden tail should not count. Repeated identical links are all found by the `IndexOf` loop. A test should insert a link, click on its visible text and expect `LinkClicked` with "text#hyperlink". It should also check that clicks elsewhere raise nothing.